The collider shape test bundles several unrelated checks into one fact: rectangle corner points, rectangle offset, and circle radius and offset. It should cover only the rotated rectangle's corner layout, so a failure points at one behaviour and the test name matches what it checks.

Right now `RotatedRectangleAndCircleShapes` puts a `PolygonCollider2D` on a "body" object. It then builds `PolygonCollider2DShape(2, 1, new Vector2(5, 0))` and asserts three things. The points must be the corners (-2,-1), (2,-1), (2,1), (-2,1). The offset must be (5,0). A `CircleCollider2DShape(1.5f, new Vector2(0, -2))` must report that same radius and offset. The offset and circle checks only echo the constructor arguments back, so they tell us little. Splitting them into a separate circle test would just move that weak check elsewhere. I will drop them and rename the test `RotatedRectangleShapes`.

The circle shape is probably still exercised by the physics tests, which build fixtures from `new CircleCollider2DShape(1)`. I'll keep the rectangle constructed with its non-zero offset. That way the remaining assertion still shows the points are centred half-extents, unshifted by the offset, and in bottom-left-first counter-clockwise order. The same trimming of overbroad tests is happening across the sound, physics, popup, main screen, cost config and data tests.